The sound slot test clicks its open-file buttons directly, without showing the tab page that holds them. A user could not do that, and a click on a hidden page may quietly do nothing. Each test class also builds temp paths under the shared tests' temp folder in its own way, and only some of them make sure that folder exists. The sound test should act like a user, showing the page before clicking. Temp paths and the expected 16-bit-to-8-bit sample data should each be defined once, so the tests stay consistent and easy to read.

Today the sound test's Click looks up the Button through FormRun.Field and calls PerformClick on it, whatever tab is showing. The module tests already have a better Click. It walks up the button's parents and selects the enclosing TabPage on "tabControl1" before clicking, as a user would. The sound slot buttons live on tab pages too, so the sound test should do the same. WinForms probably ignores PerformClick on a control that cannot be selected, so a click on a hidden page is at best fragile. I'm moving that walk-up Click into FormRun and having both test classes call it, instead of copying it a second time.

Temp paths have the same problem. The sound test joins the temp folder, "zalriza-tests" and a Guid by hand for its ".elmevex" bank and never creates the folder. It probably works only because an earlier WAV write made the folder. ParameterPageTests has a private TempFile that does create it, and the standin's Dir and Wave each build their own path. I'll add one FormRun helper that creates the folder and returns a fresh path ending in the given name. The standin's directory can pass an empty name, and then the sound test no longer needs System.IO. ModulTests' Connected also takes a Dialogs argument it never uses, so I'll drop that parameter while I'm there.

In the sound test itself, the expected 8-bit form of the 16-bit stereo file, each value i XOR 0x80, is written out twice: once after loading and once after reopening the saved sound file. I'll compute it once as a byte array. Comparing against an array rather than a lazy sequence also makes both assertions read alike. The test should still pin down that slot 5 keeps the raw 8-bit bytes and slot 12 holds the converted 16-bit data, both before and after a save, delete and reopen. It should also check that the slot 12 filename box shows "###" after reopening.